Adaptive refinement of the floor mesh around a footprint leaves T-junctions. When a triangle is subdivided and its neighbour is not, the new midpoint on their shared edge touches the unsplit neighbour, but that neighbour's edge has no vertex there. Once the carve moves vertices, cracks open along those edges and the ground shows gaps. After each refinement round, the mesh should be conforming: every edge that a neighbour split should also be split on the other side, so carving leaves no holes.

Each refinement round splits the triangles that qualify, and `Midpoint` caches the new vertex per edge in the `edgeMid` dictionary. It then writes the rebuilt index list back into `tris[sub]`. Triangles that don't qualify are copied through unchanged. That is the source of the T-junctions: a split triangle places a midpoint on an edge it shares with an unsplit neighbour, and the neighbour still references only the two end vertices. Any later displacement of that midpoint tears the seam apart.

The fix is a conforming pass that runs after the split loop, and only when `splitThisRound > 0`. It walks every sub-mesh's index list and re-emits each triangle through a recursive helper. The helper looks up each of the three edges in `edgeMid` using an order-independent key. The key packs the smaller index into the high 32 bits and the larger into the low 32 bits, so a→b and b→a match the same entry. If an edge has a midpoint, the helper splits the triangle in two on that edge, keeping the original winding, and recurses. A triangle with two or three split edges therefore gets split fully.

Triangles that were split this round already have the midpoints as their own corners. Their new edges are halves, so they won't match an original edge key, except where another split produced exactly that edge. That case is correct to split too. Recursion ends because every step strictly reduces a triangle to edges with no recorded midpoint.

I prefer this to adding neighbours to the split set, because that could cascade through the mesh. A test should refine a patch where one triangle splits and its neighbour does not, then check that no edge has a vertex lying in its interior and that winding is preserved.